In smooth mode, rotating an image blends the wrong neighbouring pixels wherever the source coordinate is negative, which happens near the left and top edges. The interpolation weights come out wrong there and edge pixels look off. Negative coordinates should blend the correct neighbours, just as positive ones do.

For each destination pixel, the filter computes a source position realX/realY by rotating around rcx/rcy. It then takes prevX and prevY with an int cast, which truncates toward zero. In smooth mode it uses realX - prevX and realY - prevY as the bilinear weights. For non-negative coordinates, truncation and floor give the same result. For something like -0.25, though, truncation gives 0, so deltaX becomes -0.25. That is a negative weight, 1 - deltaX goes above 1, and the blend reaches toward the wrong neighbour.

I don't want to change the cast for every mode, because non-smooth mode probably depends on its current nearest-pixel choice. So only inside the smooth branch I recompute prevX and prevY with Math.Floor before computing the deltas. The comment above the cast needs updating to say this. I still need to check that the bounds handling for the four neighbours deals with prevX = -1.

A test should rotate so that a sample lands at a small negative coordinate. It should check that every weight stays in [0,1], that the weights sum to 1, and that the blended value matches a hand calculation. Non-smooth output should stay unchanged.